The update-timetable route of the multiple-calendars wizard has no end-to-end test. Nothing checks that, after a create run, a later run with a changed SIMS staff timetable actually changes, removes and adds the right lessons in each selected mailbox and marks each change as done. I want a test that runs the create route, then the update route with an edited timetable file, and checks the resulting calendars and the recorded update actions. That way regressions anywhere along this route show up instead of reaching schools at the start of a new session.

The tests drive the wizard through small helpers. `Located` stands in for the modal file dialog. It sets the dialog's file name, forces `currentStep` to a named step, marks the file as located, then calls the copy or remember routine. For a timetable it always parses the step name as "LocateTimetableDataFile". That is the create route's step. The update route locates its file at a different step, "TTUpdateLocateFile". So the helper as it stands cannot put the wizard in the right place for an update run, and whatever logic hangs off `currentStep` after the copy would take the create path.

I'll give `Located` an optional `step` argument that defaults to "LocateTimetableDataFile" and is used only when `timetable` is true. Staff files keep "Staff_LocateStaffDataFile". Existing callers don't change. A second helper or an enum-typed argument would duplicate the same five lines, and the step is already handled as a string parsed against the type of `currentStep`. Passing the name keeps that pattern.

The new test first calls `RunCreateRoute`, so the mailboxes hold the first session's lessons. It then writes a new file from `SimsAllStaff` with three edits: an empty `<CellRow> </CellRow>` becomes "9C/Sc S1", "10A/Ma M1" becomes "10A/Fr M7", and "11B/Ma M2" is blanked. That gives one change, one deletion and a new lesson. It resets `ACalData.MMCDataset`, sets `MMC.SelectedActionMode` to `UpdateTT`, steps through with SIMS chosen, locates the file at the update step, selects every staff row, and advances to the end. The exact count of `Next` calls has to match the update route's page sequence, so I need to check it against the wizard rather than copy it from the create test.

The assertions cover three things. Ann's calendar, compared on the part before the first '|', should hold "10A/Fr" at P1 on both dates. Bob's should keep his 9C/En lessons and gain "9C/Sc" at P2 on both dates, in that order. The timetable rows' `UpdateAction` values should read "Changed,Deleted,Created,Created" in dataset order. Wiring this route end to end probably also depends on other parts behaving on a fresh dataset. Examples are a `DateSettings` row being present with New equal to Old when no new range is given, and session matches to the imported timetable surviving the session rebuild. Those still need a look if the test fails there, rather than loosening the assertions.